When a friend request fails, FriendHandler clears its event subscriptions, but didGetEvent stays subscribed. A stale "get friend" callback can then fire on a later response, or keep a listener alive longer than intended. A failure should clear every subscription, the get-friend one included.

DidFail clears subscriptions by calling RemoveAllDelegates. That method nulls didAddEvent, didRemoveEvent, didGetListEvent and didFailEvent, but it never touches didGetEvent. The doc comments even record this: failure "leaves didGetEvent subscribed", and only the DidGet path clears it. So after a failed get request the caller's handler stays attached. It can fire on a later unrelated success, and it keeps the subscriber referenced. The fix is to null didGetEvent inside RemoveAllDelegates as well. I'll also reword both comments so they say every subscription is cleared.

I could special-case this in DidFail, but RemoveAllDelegates is the single reset point, so any other caller probably wants the same full reset. It is protected, so subclasses or other paths may rely on it, and that needs a quick look to confirm a full clear suits them. A test should subscribe to didGetEvent, call DidFail, then call DidGet and assert that the old handler is not invoked.